When saving board settings fails, the page gives no feedback because the error is silently swallowed. If something fails after the save has already committed, such as access logging or the redirect, the handler also tries to roll back committed work. A failed save should show its error, and committed changes should be left alone.

In both save paths, `trans.Commit()` is followed by `McAdminAccessLogInsert` and `GotoListPage()`, all inside the same try block. The catch rolls back whenever `trans != null`. After a commit, though, `trans` still holds the finished transaction, so any exception from the logging call or the redirect leads to a `Rollback()` on an already committed transaction. That probably throws again from inside the catch. `GotoListPage` likely redirects, which can raise its own exception. UserConfig guards this case by checking `tran.Connection != null`. I'd rather set `trans = null` right after each `Commit()`. That states plainly that there is nothing left to undo, and it doesn't depend on provider behaviour.

I'll bind the exception in the catch and call `SetErrorLabel(ex.Message)` inside the rollback branch, the same way CalendarConfig is being changed. A failure before commit then rolls back and shows the message. A failure after commit skips both the rollback and the label, and the saved data stays. Tests should cover both paths. Force an error before commit and expect a rollback plus the label text. Force an error in the access-log insert after commit and expect no `Rollback` call and the changes still persisted.